The time-check field converts between the raw device value and the text box using the constant that holds the allowed maximum, not a fixed scale. The text box should show the device value divided by 10, and the typed value should be multiplied by 10 when written back. This keeps the shown and sent values consistent and keeps the allowed range a separate setting.

Right now numericUpDownTimeCheck_ValueChanged divides the spin-box value by MAX_TIME_CHECK to fill textBoxTimeCheck. CheckTimeCheck multiplies the parsed value by that same constant before returning it. But MAX_TIME_CHECK is also the upper bound in the "Допустимый диапазон значений" message, so one constant does two jobs. Changing the range limit would silently change the scaling. The display unit is tenths, which matches the one-decimal "F1" format, so the factor is really 10. I'm using a literal 10 in both directions and keeping MAX_TIME_CHECK only for the range check and its message. The doc comments change to match. I'm making the same kind of cleanup elsewhere, where constants like LEVEL3_INDEX or ALG4_INDEX are used as plain numbers (the 12-slot stride in GetAddrColorParam, the Ethernet word indices).

A test should pin the round trip: a raw value shown with one decimal should come back as the same raw value from CheckTimeCheck. Because the (int) cast truncates, the test should probably include values whose tenths are not exact in floating point. Out-of-range input should still reset to 0.